The number keys do nothing in game today, so a player cannot pick which belt slot to hold from the keyboard. Pressing 1 through 8 should make the player hold that belt slot, with the belt's highlight moving to match. This is the usual way to switch items quickly.

Right now CheckControls in EntityPlayerLocal reads the look ray and handles Primary, Secondary, Activate, Drop, Reload, ToggleFlashlight and crouching. Nothing there sets inventory.holdingItemIdx, and the keys 1 to 8 are not bound to any control, so the belt cannot be reached from the keyboard. To fix this I am adding eight controls, Belt1 through Belt8, to EnumControls after PushToTalk. They also go into CustomInputs' name list and its default keys, KeyCode.Alpha1 through Alpha8, in the same positions so the indexes stay aligned. In CheckControls I loop over the eight and set holdingItemIdx when a key's isInputDown is true. This happens before holdingItemData is read, so the rest of that frame's handling already uses the newly held item. I am not adding a separate scroll-style next/previous path, because a direct index is simpler. The belt's marker probably follows holdingItemIdx already, but that still needs a look.

The test puts a club in slot 0 and a flashlight in slot 2, then presses Belt3. It checks that the held item's type is the flashlight and that the QuickAccess window's HighlightSlot has moved 280 units in x. Then it presses Belt1, checks that holdingItemIdx is 0 again, and clears slot 2 so the other tests in the shared fixture are not affected.